The level-select screen in the main menu uses a field named `abc` to track which page of level buttons is showing. Someone reading Update, leftArrowPress or rightArrowPress cannot tell what `abc` means without hunting for the summary comment and the trailing "show which panel (0-2)" note. Please give it a name that says it is the current level page, and keep the comments that refer to it in step. Menu behaviour must not change: the same arrows show and hide, and the same level buttons appear on each page.

The MainMenu class keeps an int, `abc`, that holds which page of level buttons is current. The doc comment above it explains that page p shows Levels[5p] to Levels[5p+4], and the trailing comment says it is the panel from 0 to 2. Update reads it every frame to switch the left and right arrows on or off. leftArrowPress decrements it and rightArrowPress increments it, and each then compares it against 0, 1 and 2 to decide which entries in Levels to activate or deactivate. The logic is fine. The name is the problem: it tells a reader nothing about its purpose.

I am renaming it to `levelPage`, because the existing comments already talk about pages and the value indexes pages of Levels. That name matches the vocabulary people already see. I considered renaming the arrow handlers as well, or turning the repeated SetActive blocks into a loop over 5p to 5p+4. The code clearly invites that cleanup. But it would change behaviour-bearing lines, and the request is only about readability of this one field, so I am keeping this a pure rename. I am also leaving the trailing "show which panel (0-2)" comment as it is, because it still reads correctly next to the new name.

Every use has to move together: the declaration, the three comparisons in Update, the decrement and three comparisons in leftArrowPress, and the increment and three comparisons in rightArrowPress. The comments mentioning `abc` need updating too. That means the Update summary about hiding arrows keeping the value within 0 to 2, and the leftArrowPress note about going back from page abc+1. The field is private (no modifier, not serialized), so no Inspector data or scene reference depends on its name. I should still search the project for any other textual reference to `abc` in this class, though it is probably only used here.

The edge cases stay exactly as they are. Neither handler clamps the value; only Update hiding the left arrow on page 0 and the right arrow on page 2 keeps it inside 0 to 2, as the existing comment says. The asymmetry also remains: going right hides the previous page's buttons, going left hides the next page's, and page 2 has nothing further to hide. I am not touching any of that.

A test, or a quick manual check in the editor, should confirm that the menu starts with only the right arrow visible. Pressing right twice should show Levels[5] to [9], then [10] to [14], and hide the earlier page each time, with the right arrow disappearing on the last page. Pressing left should walk back the same way. Since the rename compiles only if every reference changed, a successful build is most of the evidence.